Several names in the plugin's patching and clone-setup code say something other than what the code does, and that misleads anyone maintaining it. Flags named as if they record that a Harmony patch was attempted are in fact set only once a hook has really gone in, and they gate retries. The directory taken from the executing assembly is named as if it were the game executable's folder. A few local names are terse or overly specific. The names should say what the code does, so that readers reason correctly about retry behaviour and asset paths. Behaviour must not change.

The flag that guards the EnemyHealth damage-flash hooks is named `_huntsmanDamageFlashPatchAttempted`. However, the code assigns it `patchedHurt > 0 || patchedHurtRpc > 0`, and the comment says a failed call is retried. So the flag means "installed", not "attempted". The same holds for the Huntsman death and spawn flags, the runner death and spawn flags, and the stuck-attack flag, which are all set after a successful `_harmony.Patch`. I rename all of them to `...Installed`. The Update gate and the comment beside it change to match. Flags such as `_movementPatchAttempted` I leave alone here, because I haven't checked whether they follow attempt semantics or install semantics. They probably need a separate look before they get the same rename.

In the OBJ loading path, `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` is the folder of the plugin DLL, not of the game executable. Calling it `executableDirectory` invites someone to go looking for the assets folder next to the game binary, so it becomes `pluginDirectory`. In the constructor lookup, `p` becomes `parameters`, and in the Creeper binding code `enemyComponentForFallFollow` becomes `enemyComponent`. That variable is used for the damage proxy, not just the fall follower. I also drop the `System.` qualifier on `StringComparison.OrdinalIgnoreCase`, which is probably fine if `System` is already imported. The build will confirm that.

This is purely a rename, so everything else has to stay exactly as it is. Each flag must keep the same set and test points, including the early return in the damage-flash method and the per-method assignment inside the death-patch loop. The plugin is spread over several files, so every use of the renamed fields has to be renamed together, and a clean compile is the main check. A useful test would pin down retry behaviour. After a failed patch attempt the flag should stay false and a later call should try again, and after a success no method should be patched twice.